Two curve editor bugs need fixing. When a name gets a numeric postfix and must be shortened, the shortened identifier can carry leftover parts of the old suffix, or fail on short names. Also, the exact point added at the new level ignores the 0–360 wrap.

In the identifier shortening branch, the prefix is always taken as the first 15 characters of name. That is only right when the part before the last underscore is at least 15 characters long. When it is shorter, those 15 characters run past the underscore into the old numeric postfix. The result has a 15-character prefix that keeps part of the old postfix, something like "abc_00000000009_0100" instead of "abc_0100". If the whole name is shorter than 15 characters, Substring throws. I am capping the length at Math.Min(startPosOfLastUnderscore, 15), so the prefix stops at the underscore and never exceeds 15. This keeps the existing truncation behaviour for long prefixes. A test should cover a short prefix, a prefix of exactly 15 characters, and a long one. It should also check that the result is unique against existing identifiers.

In the step-curve code, the exact point at the new level is added with the raw returnMoveX. I am adding it with returnMoveX % 360.0 so its x lies in the wrapped degree range. I still need to check that the following loop, which steps x from returnMoveX + xDiff while x < realEndX, handles wrapping the same way. A test should use a return position above 360 and check that no point lands outside 0–360.